When the main window opens the BCM view and the user presses play, the magnitude and phase graphs stay empty while impedance data streams in from the board. The view should plot |Z| and the phase angle of each measurement on its two graphs, and show the latest real part in its label. This matters because the BCM view exists to display body composition impedance, so blank plots make it useless. A regression test should confirm that the host can open the view, and that play plus incoming BCM packets produce the expected magnitude, phase and label values.

Today, when the view is created, `CreateView` sets `is_bcmopen`, shows the form and restores it if it is minimized. It never assigns `DataXYPane_Module` and `DataXYPane_Phase` to the panes of `zedGraph_Module` and `zedGraph_Phase`. Play sets the titles on those pane fields and builds `Line_Module` and `Line_Phase` on them, and the data handler adds points to those curves. If the fields are still unset, or point at panes that are not the ones the controls draw, the curves never reach the visible graphs. That is probably why the plots stay blank even though packets arrive.

The fix I want is to bind the two pane fields to the controls' `GraphPane` right after `is_bcmopen` is set in `CreateView`, before `Show()`. Then the start handler works against the real panes. I prefer this to rebinding them inside the start handler. The panes belong to the controls for the life of the view, and binding them once at creation means any other code that touches the panes before play sees the same objects. I should still check whether anything else sets these fields, such as the constructor or a reset routine, so that nothing later replaces them with a detached pane.

The test has two parts. First I open "BCM View" through `ViewsMEFHandler` with a shown owner form, and check that the view is available, that it opens, and that `is_bcmopen` becomes true. Then I close it and reset the flag. Second, because `OnClickStart`, `OnClickStop` and `DataHandler` are reachable only from the view base, I add a small `BCMViewUnderTest` subclass that exposes them as `Play`, `Stop` and `Handle`. I create that view directly on an owner form. I set `uart.is_not_responding` so that play does not wait on real hardware, and I feed two packets. The board sends the parts in units of 1/1024 ohm, so I scale 500 − 50j and 300 + 400j by 1024.

The assertions pin down several things. There must be exactly two points on the magnitude curve. The magnitudes must be sqrt(500² + 50²) and 500, and the phases must be atan2 of the parts in degrees. The expected phases use the view's own conversion factor of 180/3.14, so the test checks that the values are plotted rather than the constant itself. Whether that factor should be exact pi is a separate question. The `lbl_real` label must read "300.00" after the second packet, which shows the label tracks the latest real part. This covers the default impedance display. Another display mode, if the view has one, is left for another test.

The cleanup matters because `DriverClass.Instance` and `uart` are shared with the other view tests. In a finally block I stop the view, destroy it, reset `is_bcmopen`, `is_bcm_playclicked` and `is_not_responding`, and dispose the view. That way a failing assertion does not leak state into the ECG and other tests that run afterwards. I also call `ViewHostCleanup.AtUnload()` up front, as the neighbouring host-opened tests do.